The level countdown doesn't run at a steady rate. Clicks, key presses and other input make it tick faster, so players lose time just by interacting. The "One Minute Left" notice also never appears. The timer should drop by real elapsed time, and the notice should fire once.

Right now `OnGUI` subtracts `Time.deltaTime/2` from `guiTime` on every call. `OnGUI` runs once per GUI event, which can be several times a frame. The halving was probably tuned for a typical layout-plus-repaint pair, so any extra input event shortens the level. I will only decrement on `EventType.Repaint`, which happens once per frame, and drop the `/2` so the timer subtracts the full `deltaTime`. The notice check has a separate problem. Because `countDownSeconds` is 0, `restSeconds` is `-guiTime`, which is never +60. An exact float match would be unreliable anyway.

For the notice, I will test `restSeconds >= -60`, meaning 60 or fewer seconds remain, and guard it with a new `oneMinuteTold` flag so it prints only once. A level whose limit starts at 60 or below prints on the first GUI call. The flag is never reset, so restarting probably relies on the scene reloading the component; I still need to check that. A test should press and release the mouse across frames and confirm `guiTime` drops by exactly one `FrameStep` per frame, regardless of extra events.